Across the codebase, panels are opened by passing bare numeric strings such as "206" to the UI manager. Nobody can tell which panel a literal like that means, and a typo fails silently. The newcomer-teach panel's assistant calls should name the panel they open.

Right now this panel opens the assistant UI in two places by passing the literal "206" to GlobalVO.UIManager.OpenUI with null and two zero floats. The first is the newer-player check, m_player.CheckIsNewer(). The second is the btn_assistant click handler, which also plays the "by_lobby_btn_1" sound. The same "206" appears in the game-scene code. If that id ever shifts or gets mistyped, the error only shows up at runtime.

I'm switching both call sites to GlobalVO.UI_Id.UIId_Lb_Assistant and leaving the arguments untouched. That constant must resolve to the same id "206", which I still need to confirm in UI_Id. I'll do the same sweep over the other panels' OpenUI, HideUI and DestroyUI literals so the pattern is consistent, because replacing only one file would help little. I'm not adding a test. A check that the assistant button still opens the same panel is enough.